The scene-building tool can't set values that live inside a component's nested serialized objects. It also can't set values on individual array elements. An entry like "ghosts.0.characterId=..." can't be written today, so such data has to be patched by hand in the editor.

Duplicated entries written with "*N" always get the copy number appended to the end of the name. This means a copy can't carry its number elsewhere in the line, for example as an array index in its field assignments.

Both of these should be possible.

Right now each "name=value" pair is trimmed and looked up directly as a field or property on every component of the GameObject. Nothing parses a dotted path, so "ghosts.0.characterId" is treated as one literal member name. It never matches, and nested data is unreachable. The copy expansion splices the counter `i` just before the colon, which is the only place a number can go.

For the fields, I split the left side on '.' and keep the last segment as the member to set. A component only qualifies if its type has a field or property named by the first segment. That stops the walk from running on unrelated components such as Transform. I then walk the intermediate segments. A segment that names a field is read, and if it is null I create an instance with Activator.CreateInstance, because the editor does the same for serialized plain classes. I write that value back so the new object stays attached. A segment that is not a field is parsed as an array index and read with Array.GetValue. Because array elements are not written back, an element of a value-type array would be changed only as a boxed copy. That needs a look if structs show up. Walking only by fields for the middle segments keeps it simple. After the walk, the existing field/property assignment runs against the innermost object.

For copies, any line containing '#' drops the star count. '#' becomes the copy number and '%' becomes that number less one, which suits zero-based indices. Lines without '#' behave as before. A test should cover a nested field created from null, an array element's field set through an index path, and a "#"/"%" entry expanded across three copies.